The interface that loads and saves saved document translations currently works with the plain `Document` type. The saved-translation store should instead read and write a type that specifically represents a saved document translation. This keeps persisted records distinct from live documents in the translation queue.

Right now `ISavedDocumentTranslationsHandling` exposes `LoadSavedDocumentsAsync` returning `Task<List<Document>>` and `SaveDocumentsAsync` taking `List<Document>`. That ties the persisted history to whatever `Document` is, which is probably the in-flight model carrying things like status. I want the persistence contract to speak in terms of `SavedDocumentTranslation`. I'm placing that type under the `DeepL.Models.DocTrans` namespace, where `DocTransSaveFolderStrategy` also lives, so the file needs a using for that namespace. I'm keeping the method names and the async shape as they are, so only the element type changes. I'm not adding a second pair of methods, and I'm not converting types at the call sites.

Every implementation of this interface, and every caller of these two methods, has to move to the new type. Those still need a look, along with any serializer or stored format that assumed `Document`. Existing saved data may need to stay readable. A test should round-trip a list through save and load and check that the records compare equal, including for an empty list.